The status bar decides which connection icon to show, connected, plain "no connection" or "no connection, error", by comparing the connection status against bare numbers such as 1, 3, 5 and 7. Nobody can tell from the code which state each number means. The same numbers are repeated in several other screens, so a mistake or a later renumbering could quietly make the icons disagree. The checks should read in terms of the named connection states and keep exactly the icon behaviour users see today for every status value.

Right now the status bar shows the connection icon when `status` is 1, 3 or 5. It shows the error icon when `status > 7`. It shows the plain "no connection" icon when `status <= 7` and the status is none of 1, 3 or 5. For any status, exactly one of the three drawables is visible. The trouble is that 1, 3, 5 and 7 are magic numbers. The same numbers, along with 0, 8 and 9, appear in the other status screens, the retry button logic and the upload check, and they all have to be read against the connection state machine to be understood.

I am replacing each number with the matching member of `WkVerbindungsStatus.EInstanzState`: Connected for 1, NetworkConnecting for 3, Uploading for 5 and NetworkBusy for the bound 7. I am doing it in the same pass as the other call sites, where Disconnect, ResponseError and InitState stand in for 8, 9 and 0, so the code base does not end up half numeric and half named. Two other options are a local helper such as an "is connected" predicate, or switching on the state. Either would change the shape of three near-identical blocks in different screens, and I want a purely mechanical, behaviour-neutral change. The ordering comparisons against NetworkBusy stay as ordering comparisons. This relies on the members comparing directly with the value the status variables hold; `GetCurrentStatus` is stored into an `int` elsewhere, so the members are probably plain integer constants, and I should confirm that before relying on it.

Edge cases stay as they are. In this screen a negative status still falls through to the plain "no connection" icon, because there is no `< 0` guard here, unlike the other status screen. A test should pin down that the constants equal 0, 1, 3, 5, 7, 8 and 9. For each status from 0 through 9, it should check that the same single icon is visible as before.